The new-PC transfer finishes too early and misreports its result. The recent-files check counts the whole selection as done as soon as the first file is Completed, even if later files are still in progress. The final result message always reports full success, even when some files failed. Finishing should wait until every selected file is done, and the result should carry the real failure count. Refreshing the selected-files list should also be safe while a status check is running.

Right now the status scan walks filesListForUI. It sets selectedRecentFilesHasFinished to true and breaks when the first item's Status is Completed. So one finished file is enough to mark the whole selection finished. The system-folder check requires every item to be Completed, and I want the same rule here. I'll drop that early break so the loop keeps going after a Completed item. The else branch should then be what ends the scan at the first item that is not Completed. I need to confirm that it also resets the flag to false and breaks, or a Completed item earlier in the list would leave it wrongly true. An empty list needs a look too: the loop never runs, so the flag keeps whatever value it had before.

FilesTransferFinish counts failures in failCount but never changes response from Success, so the message always carries -1. I'll set response to Fail whenever a file is not IsAllSuccessful. Then the message sends -1 only when everything succeeded, and the count otherwise. The receiver of that message probably already handles a non-negative count, but I should check.

The list rebuild currently clears filesListForUI and adds to it in place. The scan enumerates that same collection, so an overlap would probably throw a modified-collection error. I'll build a new ObservableCollection and swap the reference in one step. If the UI binds to filesListForUI, I still need to check that a reassignment notifies the binding. Tests should pin down three things: a mix of Completed and unfinished files is not reported as finished, any failed file produces Fail with the right count, and all files succeeding still sends -1.